The ACPR measurement no longer builds: its call that registers the microwave-path dependency infos uses argument labels that do not match the parameter names the method declares. Other measurements have the same mismatch. The call should compile again and pass the same values as before.

In the ACPR setup, MicrowavePathStateUtility.AddMACSpecificDepInfos receives null, true, true and a LowBandSwitchBypassDepInfo. The LowBandSwitchBypassDepInfo is built from DataDictionary, the NR5GRFBWCenterFrequency parameter and a list of dependency types that begins with the internal preamp on/off and band infos. These values are passed under the labels dataDictWPL, hasLowBandSwBypass, hasUsePremixPath and lowBandSwitchBypass. Those labels don't match the method's declared parameters, so the compiler rejects the call. The same kind of mismatch appears in the trigger, attenuation and IF-path calls in other measurements.

I'll keep every value and its position and only relabel the arguments as superiors, lnpImplemented, mpbImplemented and argLowBandSwitchBypassDepInfo. I could drop the labels and pass everything by position, but the labels document what each true means. Renaming the method's parameters would force changes in every other caller. Because named arguments bind by name, each value reaches whichever parameter its new label names, so each new label must name the parameter in the same position as before. I still need to check that the two true flags mean what the old labels implied. A test should confirm that the build succeeds and that the low band switch bypass dependency is still registered with the same upstream types.